When a test fetches the shared game application, any exception thrown by a previously posted context item escapes from the fetch and fails whichever unrelated test happens to run next. Such an exception should end only that item and be logged, as happens during a normal frame.

Right now the test helper creates the GameApplication once, then calls Context.ExecuteItems on the calling thread. That makes the current xunit thread act as the application's thread, so a Send runs inline instead of waiting for a frame. Any item still queued from an earlier test runs at that point. If it throws, the exception passes straight through the property getter and fails a test that had nothing to do with it. In a real frame, such an exception is logged and ends only that item.

I want the same behaviour here, so I'll wrap ExecuteItems in a try/catch filtered by Ixtarex.Util.ExceptionUtil.CanHandleException. That way fatal exceptions still propagate and only recoverable ones are swallowed. I'm assuming the logging happens inside the context, which still needs a check. I'll also extend the comment to explain this. A test should post an item that throws, then fetch the instance and confirm it comes back without error.